Moving or extending an existing dialysis booking so that it runs into another live booking on the same machine is not refused as it should be. The overlap check ought to catch this, return the usual "Overlapped Appoinment Exists For The Time Slot " message and leave the stored booking untouched. Without that, two patients can be double-booked on one machine.

The overlap check in DialysisDAL builds two COUNT queries against DIALYSISBOOKING. Each asks whether a moment inside the new slot falls between the start and end of an existing booking: one second after the start time, or one second before the end time. Both queries use BOOK_FRMTIME for the start bound and filter on BOOK_CANCEL='N'. The same queries already use DBD_BOOKTOTIME for the end bound, and the table's columns are DBD_BOOKFRMTIME and DBC_BOOKCANCEL. So the statement probably fails at the database instead of returning a count, and the check never reports the clash. The fix is to use the real column names in both the start-time and end-time queries, including the comment that describes the cancel flag. I am keeping the one-second offsets and the BETWEEN form, so bookings that only touch end to end still do not clash.

The test has to pin down the case that matters. On machine EQ1, booking 1 runs 10:00–12:00 and booking 2 runs 08:00–09:00. Booking 2 is then edited (EditMode "E") to end at 11:00, with OldToTime 09:00. The new end time minus one second, 10:59:59, falls inside booking 1, so SaveDialBooking should return the overlap message. The test should also check that booking 2's stored end time is still 09:00, proving nothing was written. Whether the start-time query runs for this edit depends on the If around it, so the end-time query is the one this scenario relies on.